In the diagnostics history controls, the local variables that hold converted item values carry misleading names. The value produced from an item definition is called `offSet` even though it is not an offset, and some locals are just numbered (`dataValue2`). This makes the enum-building code, including a nested read callback that captures the value, hard to follow. Rename these locals to say what they hold, with behaviour left exactly as it is.

In the enum-building loop, an `object offSet` is set from `itemDefinition.Value`. It is then overwritten by `SetUnitValue(_Definition.DataType, itemDefinition.Value, out offSet)`, which converts the text to the variable's data type. The same variable goes into two `EnumItem` constructors. One of them sits inside a nested callback, where the comment says the value is captured from the enclosing iteration. Nothing about it is an offset. It is the typed value of the item, so I'll call it `itemValue`. The inner `dataValue2` becomes `specialEnumItem`, because it is the special-enum item, while the outer `dataValue` keeps its name. I'll update the capture comment so it names `itemValue`.

This is a pure rename, and I'm not restructuring the loop. The nested callback's capture semantics must stay identical, and `itemValue` is still declared inside the loop body, so each iteration keeps its own variable. The sibling control has the same `offSet` pattern in its unit-value helper, which uses `offValue` and `unitvalue` locals; `unitvalue` differs from the `unitValue` output only by case, which is easy to misread. In another control, `readResult1` also needs a clearer name. I'll rename those consistently in the same pass. Existing behaviour tests should pass unchanged. The thing to pin down is that each special enum item still gets the value of the item that issued the read.